After a Facebook login, the app does not know who the logged-in user is. No profile is kept for that session, so features that need the user's Facebook id do not have one. Once a user is logged in and no profile is held yet, the app should fetch and keep their basic profile.

Right now the login-state handler clears m_profile when the user is logged out and then raises OnLogInStateChanged if the state flipped. Nothing ever fills the profile when the user is logged in. I'll add a branch so that when the user is logged in and m_profile is null, the handler requests "me?fields=id" through FB.API. A ReadProfile callback then builds a FacebookProfile from the returned id, but only if there is no error and the id key is present. A failed or partial response just leaves the profile null. Because the request only fires while m_profile is null, a profile that is already held is not fetched again.

That new FB.API call shows up in the fake FB's recorded calls. So ServiceAttributionTests can no longer filter out just "Init". It should keep only "ActivateApp" and "LogAppEvent..." entries, so the test still pins down the exact sequence of app events and ignores other SDK traffic. The fake FB probably also needs to record and answer API calls; that still needs a check.